The FbxTexture factory methods each finish by copying the result into a throwaway local, result2, and returning that copy. The redundant temporary adds noise to code that is already dense with pointer handling. Each method should return its result directly, with no change in behaviour.

Several static factory methods in FbxTexture, including the Create overloads, build a local named result. Some marshal a name string and free its HGlobal buffer first. Then each assigns result to a second local, result2, and returns result2. That extra variable does nothing. It is never changed between the assignment and the return, so returning result itself gives the same value. The overload that takes a manager sets sdkManager only when result is not null and may still return null. That guard stays exactly as it is, and returning result directly keeps the null return.

I'll make only this mechanical change and leave the marshalling and FreeHGlobal calls alone, so the methods keep their observable behaviour. The same pattern probably appears in sibling wrapper classes and is worth a look there too. A test should confirm that Create still returns a wrapper when the native pointer is valid, and null when native creation returns null, with sdkManager set only when the result is not null.